The lookup helpers for an impact's central name and a group's unweighted size are named differently from the other lookups, such as get_land_name and get_group_name. Their callers, including this report module and the impact search form, should use one naming style so the helpers are easier to find and reuse.

This report routine calls two lookup helpers by their bare names. It takes maxsize from unweighted_size_group(0, 0), and every bar in all three tables is scaled against that value. It gets each row's name from impact_name_central(p, i, 2) before replacing "&" with "and" and writing it into the alt attribute and the cell text. Other lookups in the project, such as get_land_name and get_group_name used by frmReport, carry a get_ prefix. I want these two to match, so I am moving the calls to get_unweighted_size_group and get_impact_name_central.

The arguments and their order stay exactly the same, so the scaling and the name handling should not change. frmImpSearch calls impact_name_central in several grid cells, so it has to move in the same step. I still need to search the whole project for other callers of the old names. If the old names are dropped, any missed caller breaks the build. A check should confirm that the project compiles with no remaining references to the old names, and that a generated report shows the same bar widths and impact names as before.